Page-tree nodes ignore their own inheritable attributes. When code asks a node for its Resources, MediaBox, CropBox or Rotate, it looks only at what the Parent chain supplies. A value set directly on the node is skipped, and the root gives null or 0 even when it carries the entry itself. Pages that define their own resources, boxes or rotation therefore get the wrong geometry and lose their fonts and images. A node's own entry should win, and the Parent chain should be the fallback.

Today each of the four inherited getters on this page-tree node checks only `this.Parent`. If there is a parent it recurses into it, and otherwise it returns null, or 0 for Rotate. The node's own dictionary is never consulted, so the walk never finds an actual value. It always climbs to the root and then returns the default from there. That matches the current doc comments, but it is not how inheritance works in a page tree: the nearest definition should apply. The root is the clearest failure case, because even a MediaBox set on the root itself is ignored.

The fix is to check `ContainsKey` for the key on the node first and use the entry when it is there, and to fall back to `Parent` only when it is missing. Resources and Rotate may be stored as indirect references, so I resolve them through `PdfItem.GetIndirectionItem` before casting. For MediaBox and CropBox I keep a direct cast to `PdfRectangle`. I assume the rectangle is already materialised when it is stored, but that assumption is worth a look. Rotate reads `PdfNumber.Value` and truncates it to int. I keep the null and 0 defaults for a root that has no entry, and I rewrite the summaries to describe the new lookup order.

Tests should cover three cases. First, a leaf with its own MediaBox should return that box, not its parent's. Second, an intermediate node's Resources should be inherited by a child that has none. Third, an indirect Rotate on the root should resolve correctly, and a root with no entry should still give 0.